Registering or refreshing a mobile session fails because the session upsert in MovilAuthDatos uses the `<=>` null-safe equality operator, and SQL Server does not support it. The session row should still be matched by user and device UID, with two null device UIDs treated as equal.

The MERGE into WCE.cfgMovilSesiones matches on `gi_usuarioMovil = @id` and on `t.gc_uidDispositivo <=> s.uuid_cmp`. That operator is MySQL's null-safe equality. T-SQL rejects it, so the statement probably never parses, and every login that reaches this upsert fails. The intent is clear enough. A row for the same user should match when both device UIDs are equal or when both are NULL. That way a device with no UID updates its existing row and does not pile up duplicates.

I'll write that out directly: equality OR both sides IS NULL. `IS NOT DISTINCT FROM` exists only in newer SQL Server versions, and I don't want to depend on that. The source value is cast to sql_variant, so comparing it to the column with `=` should still work. I'll leave the cast alone. A test should cover three cases: the same user and UID updates the row, a NULL UID matches an existing NULL row, and a different UID inserts a new row.